The designer view model base that wraps the native lathe-center designer cannot report validation state. Its HasErrors and IsInvalid getters have no body, so they never reflect the native designer. It also has no way to take hold of a designer instance, observe its changes, or release it cleanly. The base should report the host's error flags, raise PropertyChanged whenever a host value changes, and let go of the native designer on teardown. This keeps the wizard's validity and bindings in step with the native model.

Today ViewModelBase declares HasErrors and IsInvalid with bare getters. Nothing connects them to the native model, so bindings and the wizard's tab validation never learn whether the designer has errors. The class also has no constructor taking an IDesigner*, yet DesignerViewModel now calls base(model) with one. Without it there is nothing to fill m_spNativeModel, m_spModelObserver or m_pModelProxy. I'll make both getters read the flags through NativeHost.Native.Of(RawNativeModel).Get<bool>, using the names "HasErrors" and "IsInvalid". That way the host stays the single source of truth. I won't cache a managed copy, which could drift from it.

The new protected constructor wraps the pointer in NativeModelHandle6, which keeps the designer alive. It subscribes through Module1.Observe<IntPtr> with RaisePropertyChanged, so every host change is raised under its own name. It also keeps the pointer cast as the IObservableModelProxy*. The teardown helper, aasm (an unclear name), first swaps m_PropertyDestroyer to null and then invokes it. That way each registered property is released exactly once, even if teardown runs twice. Only after that does it reset the handle and set m_IsDisposed. Properties have to be destroyed before the model is released, because their destroyers may still touch it. The sibling base classes for the point style, taper style, geometry tab and segment take the same shape, so I'll match them. A test should check three things: the flags follow the native values, a host change raises PropertyChanged under the matching name, and teardown runs the destroyers once before the handle is reset.